When the shell opens a screen in a window, the view is bound before the screen has been initialized. Screens that create their commands in OnInitialize, such as the editor with its save command, therefore have their buttons bound to members that are still empty, and those buttons do nothing. The window manager should initialize a screen before its view is bound, so that every command the view binds to already exists.

The window manager probably hands the model and view straight to the IViewModelBinder. The screen's OnInitialize runs only later, when the window activates it, so anything the view binds that OnInitialize creates is still null at bind time. I could move the editor's commands into its constructor, but that only fixes one screen. Any other screen written the usual Caliburn way would hit the same problem. So I'll have DefaultWindowManager's Bind initialize a model that is a screen before it calls the binder, and leave other models alone. Later activation must not run OnInitialize a second time and replace the commands. I need to check that Screen's initialization guards itself through IsInitialized, or else guard it at the call.

The test subclasses DefaultWindowManager with a recording binder and null for the other constructor argument, and calls the protected Bind with no view. The recording binder reads the screen's command at bind time. I'll assert that the command it saw is not null, and that it is the same instance the screen holds afterwards, so the command was made once. This test class shares a process with tests that run the Caliburn start, which captures a UI thread for the whole run. I'll put it in the same xunit collection as the publishing host tests so those classes don't run in parallel with each other.